The pot settings panel code has two small readability problems. The model-picker callback casts null to string for no reason. The loop that strips vanilla behaviours from the cloned "take all" button uses a loop variable named `bha`, which is unclear. I want both tidied without changing behaviour, so the code is easier to read and review.

In the model-selection callback, `q.Model` gets null when the picked label equals the configured default (`fd.Choice.Value`). Otherwise it gets `mLabels[idx]`. The explicit `(string)null` cast is not needed: the other branch is probably already a string, so the conditional expression infers string on its own and null converts to it. Dropping the cast keeps the same result and type. A selection that matches the default still stores null, so the slot keeps following the global choice. The comment above that line already explains this and stays accurate.

In the button-cloning helper, the loop over `go.GetComponents<MonoBehaviour>()` calls its variable `bha`, and it is unclear what that stands for. I'll rename it to `mb`, short for MonoBehaviour. It is used in the type-name lookup, in the keep test for Button, Image, Selectable and "ButtonSfx", and in the `DestroyImmediate` call, so all of those uses change together. The scope is local, so nothing else has to change. Neither edit should change behaviour. A check only needs to confirm that the file still compiles, that picking the default model still clears the slot's override, and that cloned buttons still keep only their Button, Image, colour states and ButtonSfx.